When a user taps the pathway tile on the main menu, the app freezes until two API calls finish: first the check for whether the user has a pathway account, then the single sign-on URL lookup. On a slow network the UI hangs and may look like a crash, and blocking the UI thread on a task risks a deadlock. The tile's click handling should stay responsive while these lookups run. It should still give the same results: the plain Pathway page when there is no account, and the sign-on flow when there is one.

The tile11 click handler is a synchronous lambda wrapped in a System.EventHandler. It calls the GenericLink endpoint inside Task.Run and reads .Result, keeping Item2 as the list of links. If that list has entries, it calls the SSO endpoint the same way, blocking on .Result to destructure the tuple into b_SSOUrlSuccess and pathwayData. Both calls block the thread that raised the click, which is presumably the UI thread. The freeze comes from those two .Result reads.

I'll make the lambda async and await both Task.Run calls. The first becomes (await Task.Run(...)).Item2, and the second awaits straight into the tuple deconstruction. That keeps the change small. An async void handler is the normal pattern for event handlers. The existing try around the body still catches exceptions from the awaited calls, and with await they arrive unwrapped instead of as AggregateException. That is probably better for whatever the catch does, but I should check that it doesn't match on AggregateException. Task.Run is now redundant around an already async call, and I could await CallApiAsync directly. I'm leaving the wrappers in place to keep the behaviour change small. The inline comment that says "blocks on Task.Run(...).Result" has to be reworded so it no longer describes blocking.

One edge case: the user can now tap again while the first request is in flight, which could start two navigations. I should check whether anything guards against that. Nothing else calls this lambda. A test should confirm the handler returns before the API completes, that an empty or null link list still leads to the plain page, and that an API exception is still caught by the try.